The recovery code that rebuilds files from FAT clusters and NTFS data runs is hard to follow because its local names describe the wrong thing. A value holding bytes per sector is called an offset. Bytes per cluster appears under a name that suggests a percentage. The helper that cleans file names looks like it tests whether a file exists. The two nibbles of an NTFS data-run header are labelled the wrong way round. I want these names to say what the values really hold, so that the address arithmetic and run decoding can be reviewed safely. Recovery behaviour must stay exactly the same.

The FAT paths compute a cluster's byte address with one formula. They take the partition offset and add to it the reserved sectors, plus sectors-per-FAT times the FAT count, plus cluster minus two times sectors-per-cluster, with that sector sum multiplied by the sector size. That sector size comes from `BitConverter.ToInt16` on `BytePerSector` but lives in a variable called `sectorOffset`. It is multiplied by `SectorPerCluster` into `bytespercluster` in three places and into `bytepercent` in a fourth. The reserved count is `startsectorcount` and the cluster number is `tempp`. Someone checking this formula against the FAT layout has to translate every name first. I rename them to `bytesPerSector`, `bytespercluster`, `reservedSectors` and `clusterNo` in all four methods, so that the formula reads like its definition.

The NTFS data-run loop is worse because the names are actually swapped. The loop splits the header byte `ch`. The low nibble (`ch & 15`) gives the byte count of the run length, which is copied into `n64dataRunLen`. The high nibble gives the byte count of the signed LCN delta. The current code calls these `Offsetsize` and `Sizesize`, the reverse of their roles, and keeps the delta in `aa`. I rename them to `lengthSize`, `offsetSize` and `runOffset`, and the scratch array to `offsetBytes`. This is purely a relabel. Each use keeps its expression, so the copy lengths, the `sizeof(ulong)` bounds check, the sign test on the last byte against `0x7f`, and the `cLcn` arithmetic stay the same. I also fold `byte ch = 0; ch = b2[MoveBytes];` into a single initialisation. I drop the `(int)` cast on the array length, because a byte widens to int anyway.

`checkfileExists` never tests for existence. It takes `Path.GetInvalidFileNameChars()` and returns a cleaned name. Any reader would expect a collision check from that name. I rename it to `replaceInvalidFileNameChars` and update the four call sites in the FAT and NTFS resident-file branches. The method is private, so the callers should all be in this class. If the class is partial, though, I still need to search the other parts. The 512-byte boot-sector buffer called `bootextects` becomes `bootSector` in both places that read it.

One change goes slightly beyond naming. I replace `Convert.ToUInt32(ReservedSectorCount)` with a plain assignment to `uint`. That only compiles, and only keeps the same value, if `ReservedSectorCount` is an unsigned type no wider than 32 bits, probably `ushort`. I need to confirm its declaration in the boot-sector struct. If it turns out to be signed or an array, I keep the `Convert` call. I am deliberately leaving the `Convert.ToUInt32(... .ToString())` round-trips for `SectorPerFAT` and `NumberOfFATS` as they are, so the scope stays limited to naming.

Edge cases are really about not changing meaning by accident. The `(ushort)` cast on the sector size stays. So do the `clusterNo - 2` arithmetic in `uint` and the final-cluster partial write computed from `temp - bytespercluster`. In the data-run loop, I must not move the `MoveBytes += lengthSize` advance relative to the offset copy. Offsets of zero size must still skip the delta branch.

To pin this down, I would check a few things on fixed inputs. The FAT address helpers should give identical `startSectorAddress` values for fixed boot-sector fields and cluster numbers. Decoding a known run list should give the same `m_StartOffset` and `m_SizeinBytes` sequence, including a negative delta. `replaceInvalidFileNameChars` should produce the same output as before for names containing invalid characters.